The mail sender, like much of the Android code around it, reaches the current activity, the logger, and the attachment helpers through accessors whose names are a single letter, `r`. At each call site it is hard to tell whether a call fetches the activity, writes a log entry, names a file, or reads bytes, and that slows review and invites mistakes. Every such call should use a name that says what it does, consistently across the project. Behaviour must not change: sending mail, the cleanup of temporary attachment files, and error logging all work exactly as they do today.

In `MailSender`, the send path creates a fresh `TaskCompletionSource<string>` and fetches the `MainActivity` through `ActivityHolder.r()`. It subscribes `ReturnFromApp` to `ActivityResult` before starting the activity. On an exception it logs through `ZestHolder.r(...)`, unsubscribes if it has an activity, and cleans up files. `ReturnFromApp` ignores any request code other than `SendRequestCode`, fetches the activity again, and removes a new delegate, which works because delegates compare by target and method. `CreateFile` builds a path under `CacheDir` from `AttachmentNamer.r(a)` and writes bytes from `AttachmentReader.r(a)`. None of these names says what the call does, and the same accessors appear in `ViewUtils`, `DynamicFolderScriptRunner`, `CustomWebViewRenderer` and probably elsewhere.

I am renaming, not wrapping. A thin layer of descriptive helpers over the existing `r` members would leave two names for one thing, and new code could still pick the unclear one. So each accessor gets a name that describes it: `ActivityHolder.Get()`, `AppLog.Log(...)`, `AttachmentNamer.Get(a)` and `AttachmentReader.Read(a)`. The related ones elsewhere follow the same pattern, such as `ThreadPrefix.Get()`, `AnalyticsService.Get()`, `ExternalIdMapping.Get(folder)` and `WebViewSourceProvider.Get(Element)`. The defining types and members have to change too, and every caller has to move in the same step, or the build breaks. I still need to search the whole project for any remaining `.r(` calls on these types.

Arguments, their order and control flow stay exactly as they are. That includes the logging call with its severity, its lookup keys and the trailing 78, and the order of subscribing before starting the activity and unsubscribing on failure. A test should pin down that a send still completes through `ReturnFromApp` only for `SendRequestCode`, and that the handler is detached both on result and on failure. It should also check that temporary files are written under the cache directory and later removed, and that a failure returns an already-completed task with a log entry instead of throwing.